Screens draw nothing on their own unless each one's class draws its sprite containers by hand. They also get no notice when a dialog over them closes and they have the input again. Some screen classes override disposal, or derive from the base, under names the base does not know. Those screens need to plug in and behave the same way.

Right now ScreenBase.Draw is empty, so every screen class has to draw its own sprite containers. ScreenBase has no hook for getting the input back after a dialog closes. Dispose() calls Dispose(bool) directly, so a screen that overrides the same method under the hashed name __n3a649ed879dfcad4080fad15 never has its override called. Screens that derive from a base named cak have nothing to derive from. I am giving the base Draw a call to SpriteContainer.DrawHeld(this), the same thing GameComponent and GameScreen do, so containers kept in fields get drawn without per-screen code. I am also adding an empty virtual OnResumed.

Dispose() now goes through the hashed virtual, which by default forwards to Dispose(bool). That way overrides of either name run. I am adding cak as an abstract subclass that takes a ScreenContext. One edge case is a screen that overrides Draw and also draws its containers itself. If it still calls base.Draw, the containers are probably drawn twice, so those screens need a look. The host still has to call OnResumed when the last dialog closes. Tests should cover both routes: an override of either disposal name runs, and a field-held container draws once.